Some local variables in the player controller have vague names, and a temporary is kept that does nothing. `status` does not say what it tracks, and the stamina check stores its result in `val` just to test it once. Rename these so the intent reads directly, with behaviour unchanged.

In the speed block, `DepleteStaminaBar()` is called, its result goes into `bool val`, and `val` is tested once to set `speedVal` to 2.0f. The extra local adds nothing, so I'll test the call inline. The comment above already says double speed holds only while the bar can still be drained. Calling it inside the `if` keeps the single call and its side effect, so stamina drains exactly as before.

In the nearby-enemy check, `status` starts false. It becomes true, and the loop breaks, when a provoked enemy's distance is below `sphereRadius`. If it is still false afterwards, `DisableCallButton()` runs. `isEnemyNearby` says exactly that. The comparison stays strict `<` and the early `break` stays. Other scripts are getting the same kind of renames, but this file needs only these local edits. A test can confirm that the call button is disabled only when no provoked enemy is inside the radius, and that sprint speed follows what `DepleteStaminaBar` returns.